In the test helper's Close, the test for "a modal dialog other than the main form" is written out twice: once to pick the dialogs to close, once to wait for them to be gone. The two copies can drift apart, so the wait could check something other than what was closed. The test should be stated once and used in both places.

Close first collects every open form that is not the main form and is Modal, and invokes Close on each one. It then waits through Db.WaitFor, with 10 as the limit, until Application.OpenForms holds no form matching that same condition. The lambda f => f != form && f.Modal is written twice. The wait only makes sense if it watches exactly the set the loop closed. If someone later changes one copy and not the other, for example to leave out certain dialogs, the assert could pass while the closed dialogs' modal loops are still running, or it could wait for forms that were never closed.

I will hoist the condition into a local Func<Form, bool> named dialog and pass it to both Where and Any. It has to be a Func and not a Predicate, because LINQ takes Func. A private method would also work, but the condition captures form, so a local closure is the simplest fit. Behaviour does not change. The existing tests that go through Close should pass unchanged, and no new test is needed.